A timer callback that turns itself off by setting its own Enabled to false leaves the plug-in unable to shut down: ShutdownIO never returns after such a callback has run. Callbacks should be able to enable or disable their own timer from inside the callback. A plug-in using that pattern must still shut down cleanly, and the callback must not fire again once disabled. Separately, the existing test for every-Nth-second timers depends on when two timers happen to start relative to each other and should check the firing pattern reliably.

A timer callback runs on the timer thread inside OncePerSecond, which holds sequenceTimerLock while it walks timerCallbacks. When the callback sets Enabled to false, the setter calls CheckTimers. CheckTimers uses Monitor.TryEnter so that it does not block callers, but Monitor is reentrant, so on the timer thread it gets in at once. It sees that no callback is enabled any more and calls StopTimer. StopTimer waits for the running tick to finish, and that tick is the one making the call. So the timer thread ends up waiting on itself, and a later ShutdownIO never completes. The fix is to defer the recheck when Monitor.IsEntered shows that the current thread already holds the lock, just as it is deferred when another thread holds it. I prefer this to adding a special path in StopTimer, because the deferral mechanism already exists for the contended case and the comment there can explain why.

A related gap is in AddTimerCallback. The TimerCallbackResult constructor sets Enabled, and that triggers a check before the result is in timerCallbacks, so a timer created enabled may not start the underlying timer. I will call CheckTimers again after the add, outside the lock. Calling it inside the lock would now just be deferred by the IsEntered check.

The new test has to survive a hang. I will not use this.Register for it, because cleanup would then call shutdown and hang the whole run. Instead I register and initialise the plug-in by hand, with background events. The callback is created disabled, captures its own result, and disables itself on the first call. ShutdownIO runs through Task.Run with a 10000 ms wait, the test asserts that the callback ran exactly once, and it deletes the cache directory itself.

The old every-Nth test asserted that the two-second timer had fired exactly twice when the one-second timer reached four, which depends on their relative start. I will start the one-second timer first and let it act as a second counter. The two-second timer records that counter each time it fires, and the test asserts that every recorded value is even, which probably reflects a shared tick count. The test still checks that disabled timers stop firing and that RemoveTimer succeeds only once.